The GNSS config screen reads the NMEA A and B port intervals with `as string` conversions, and a similar explicit cast shows up when the IALA config looks up a channel by index. These conversions add nothing and make readers think the values have some other type. The code should read the values directly, with the NMEA rate selection and channel lookup behaving exactly as they do now.

Right now `PopulateNMEAaRate`, `PopulateNMEAbRate` and the two command-completion paths all read `GnssDriver.Instance.GNSSDevice.Control.Port[n].Interval` and apply `as string` before storing it in `previousNMEAaRate` or `previousNMEAbRate`. Port 1 feeds the A stream and port 2 feeds the B stream. The stored value then goes through `nmeaIntervals.IndexOf` to set the selected option. The field takes the value straight from `Interval`, so `Interval` is probably already typed as a string, and the `as` conversion is a no-op. It also misleads. It suggests the value could be some other type and quietly become null, and that never happens. The same pattern appears where `GetChannel` receives `(int)index`, which is probably already an int. I'll still check that the declared types support this.

The fix is to drop the conversions and assign directly. I won't add a type check or parsing step, because the types already agree. Behaviour has to stay the same. A null interval still gives null, and a value missing from `nmeaIntervals` still makes `IndexOf` return -1, which the existing comment relies on for the selection. Other redundant casts elsewhere in the project probably need the same cleanup. A test should check two cases. A known interval selects its matching index on both the A and B options. An unlisted value selects -1.